On the social challenge screen, the local player's own marker can show a gift button, even though players can't gift themselves. A marker that has already been set up with a player's avatar can also fall back to the invite look when it wakes up. The local player's marker should show their avatar and name, with no gift button, and a set-up marker should keep its avatar look.

In Init, when the participant is the local player, I set m_playerKey to "PLAYER_ID_NAME" and hide m_giftButton right away. Later in the same method, ChangeState( DisplayState.AVATAR ) runs, and that state change probably turns the gift button back on, so the early hide gets undone. My fix is to remember the local-player case in a local flag and hide the gift button again after the AVATAR state is applied. I keep the early hide so failed lookups still leave the button off. Moving the hide into ChangeState would tie per-player logic to generic state handling, so I avoid that.

The second issue is Awake. It calls ChangeState( DisplayState.INVITE ) every time, even when m_initialised is already set. So if Init runs before Awake, which probably happens with markers created while inactive, Awake throws away AVATAR and puts back the invite look. I'll apply INVITE only inside the not-initialised branch, next to FindLocalReferences. A test should open the challenge screen, take the first marker (the local player's) and check that AvatarBacking is active and GiftButton is inactive.